After I change my password on the password change screen, a second change in the same session fails: entering the password I just set as the old one is not accepted. The app should accept the new password straight away, without a restart.

Right now a successful change writes the encrypted new password to the stored security settings. It then updates the current information, with a branch for the master user. But ProgramBase._stLocalData.Password is never set to the new value. The old-password check probably compares against that in-memory value, not re-reading storage. So until a restart, only the original password counts as "old". I'll assign strCryptNewPass to _stLocalData.Password at the top of the current-information block, before the master-user branch, so every login mode gets it. Re-reading the security settings on every check would also work, but it adds disk reads and a new failure path where a plain assignment is enough. I still need to look at whether other cached copies of the password exist.

The existing form test already changes the password from "0000" to "2468". I'll extend it so that, with the same form still open, it enters "2468" as the old password and "1357" twice as the new one. It should then expect the "パスワードを更新しました。" message again. After the form is disposed, the test should read the security settings back through CSettingLogic.ReadSequrity and expect Pass to equal the hex of the encrypted "1357". That confirms the second change reached storage too, not just memory.